Weak-event fields are declared with the type M3A.G3d and fired through a method called QTKX. Those names say nothing about what the type or method does, so every raise site is hard to read and hard to search for. The type should have a clear name in an Events namespace, and firing should read as Raise. The change must compile everywhere and keep current event behaviour.

In this file, every event is fired through a call to QTKX on a handler collection. That covers the value-change notification that passes the stored current value, the index notification in SyyU, the bounds notification with Syyj().SizingRect, and the key forwarding in Pyy6. The method name gives no hint that it raises an event. Most of the other files make the matching move, declaring fields as global::Events.WeakEvent<...> in place of M3A.G3d<...>. Only the method name changes. Arguments, senders and call order stay exactly as they are, so handlers still receive the same values at the same moments.

I'm keeping this to a pure rename rather than adding a wrapper or a second alias for QTKX. A leftover old name would leave two spellings to grep for. The cost is that every caller across the project has to switch together, including ones not yet looked at. The build will catch any I miss. Declarations in this file may also need checking in case they still name G3d. A test only needs to confirm that each raise still reaches subscribed handlers with the same sender and value.